The profile update page misbehaves in several ways. After a missing `id` or a category the user may not access, it reports the error but keeps processing the request. An optional text answer longer than its maximum length is accepted. Empty answers to object-type questions are stored as if they were real answers. The date-format error shows its question and format text in the wrong slots. The page must also build against the renamed `WB` libraries instead of `OBDATEC`. The page should stop on errors, validate consistently and store only meaningful answers.

Right now, when `_par.IsValid("id")` fails, the page calls `Profile.ProfileError.RedirectErrorTo(this, "", "ERR1")` and falls through. When `HasAccessToCategory` fails, it calls `WebResponse.SendError403()` and also falls through. In both cases execution continues into reading parameters, validating and registering answers. In the first case `_id` is never set from the request. I'll return right after each of those calls so nothing runs after the error response. The same pattern in the view page's `id`/`userid` check needs the same early return.

The length validation reads `qyn.Obligatory && qa.Answer.Length > qyn.MaxLength || qa.Answer.Length < qyn.MinLength`. Because `&&` binds tighter than `||`, the maximum is only enforced for obligatory questions, while the minimum is enforced for everyone. The check is already inside `if (qa.Answer.Length != 0)`, so an empty optional answer never reaches it. I could just add parentheses, but that would enforce both bounds only for obligatory questions. Instead I'll drop the `Obligatory` term. Obligatory-ness is really about whether an empty answer is allowed, and that case is already handled. Once a non-empty answer is given, both bounds apply to it.

For registration, `man.RegisterAnswer(all)` currently receives every collected answer, including object-type ones the user left blank. I'll pass `Array.FindAll(all, a => a.Type != QAType.Object || a.Answer.Length > 0)`. This keeps every non-object answer untouched and keeps only object answers that actually have content. I'm filtering here rather than inside `ProfileAnswerManager`, because other callers of `RegisterAnswer` may rely on its current behaviour. That still needs a look before I'd move logic into the manager. An empty array from the filter should be harmless, but it's worth confirming that `RegisterAnswer` handles zero items.

In both date branches, the error is built as `getErrorDescription("Required", dt.Question, "mm/dd/yyyy")`. Everywhere else in this file the shape is title, detail, question, for example `getErrorDescription("Invalid type:", "Number only", qo.Question)`. So the date message currently puts the format where the question name belongs. I'll swap the last two arguments in both places so the format is the detail and `dt.Question` is the question.

The library rename runs through the whole project. `using OBDATEC.Library.Web` becomes `using WB.Library.Web`, and every fully qualified `OBDATEC.Utility.HelperUtility.IsNumber` becomes `global::WB.Utility.HelperUtility.IsNumber`. I'm using the `global::` prefix because a bare `WB.` inside the `VDir...` namespaces could probably resolve against some nearer name. The same substitution applies to `PagingData`, `ITree`, `INode` and `NodeTree` in the forum message page, and to the config edit pages; the `WBTextBox` field in the administration form gets `WB.` without the `global::` prefix. The `PageTemplateState` case names used by the view and message pages change with the renamed template library too.

Tests should pin down several behaviours:
- A request without `id` produces the ERR1 redirect and never reaches `RegisterAnswer`.
- A denied category returns 403 with no answers written.
- A non-obligatory text answer longer than `MaxLength` yields the "Not a valid length" error.
- An empty answer to such a question still passes.
- A blank object-type answer is not passed to `RegisterAnswer`, while a filled one and all non-object answers are.
- A malformed date produces an error whose detail is the format and whose question field is the question text.